A method mapping's template can place the call's arguments ($1, $2, …) but not the object the method is called on. So a Java call like `a.foo(x)` cannot become a static helper call such as `Helper.Foo(a, x)`. Templates should accept `$0` for the receiver, and the converted call should then no longer keep the original receiver in front.

Today the template replaces $i from arguments.Length down to 1 with the trimmed arguments. The counting goes downward so $10 is handled before $1. The code is then cut at position - 1 and at close + 1, so everything left of that point, the receiver included, stays in front of the replacement. $0 is never filled in. I will substitute $0 with `receiver` after the numbered placeholders; $0 is not a prefix of any of them.

When the template contains $0, the cut must start further left to take in the receiver's text. I measure it with ExpressionScanner.GetLeftOperand at UnaryOps precedence, so a chain like `a.b().c` counts as one operand. I do not use receiver.Length because `receiver` may not match the source text character for character. I trim the start of the operand so the whitespace before it stays in the code. Templates without $0 keep the old start.

Tests should cover `Helper.Foo($0, $1)` on `x.foo(y)`, a chained receiver, leading indentation, and a template without $0, which must give the same output as now.